Several classes (claAppGestionTacheAlerte, ClaAppPlanning, claAppListeParamTache) refer to alert codes that the alert-code enum in ObvaLio does not define, so they cannot name them. The enum needs to cover a "no alert" value and the availability, running-constraint, composition, start-before-previous-end, initial-load and shop-movement mail alerts. Each needs a stable number that does not collide with existing codes.

The alert enum in ObvaLio groups codes into numeric bands by area. The cycle band, for example, uses 200, 201 and 202. The three classes that manage task alerts, the planning and task parameters refer to members that do not exist yet, so those references cannot resolve. I will add the missing members with explicit values and not let them number themselves automatically. Implicit numbering would follow the last member, CYCL_Erreur_Deplacement_Impossible at 202, and would put every new code in the wrong band. Each new code should take a free number in the band it belongs to. Aucune gets 0 as the neutral "no alert" value.

The main risk is a duplicate value. C# accepts it silently, and it would make two alerts look the same once converted to int or stored. I need to check that 0, 141, 152, 153, 162, 190, 191 and 192 are not already used in this enum or in stored data. A test should check that every enum value is distinct and that these members keep their exact numbers.